The web-server tests can check HTTP responses but cannot see what the SignalR hubs push to the browsers. Tests of mail, notification and change messages need a way to read, from the test side, every message the hubs have sent so far.

Today the test harness has a WebApplication that forwards requests to a RequestHost, a MarshalByRefObject living inside the web application, through Process, which returns the answer as a string array. Nothing in that path reports hub traffic. Hub messages leave through the SignalR pipeline inside the application, so the recording has to happen there. The test side can only ask across the boundary for plain data such as strings.

A HubPipelineModule is the natural hook. OnBeforeOutgoing sees every outgoing invocation, and a single static recorder can be registered on GlobalHost.HubPipeline. I register it once in the RequestHost constructor, since that object is created inside the application. I expose the recorded messages as a string array, through a HubMessages method on RequestHost and a matching one on WebApplication, each entry formatted as "method: args". The recorder uses a concurrent queue because hub sends may come from other threads. The queue is never cleared, so tests should probably compare against what was recorded before their own action. I still need to check that the constructor runs only once per application. A test should show that a change made through a request shows up as the expected hub message.